When a ghost has no clear tile to reappear on, its turn crashes instead of passing. The ghost should simply stay where it is for that turn, so crowded or blocked boards don't break the game.

The ghost AI gathers candidate `neighbours`. It orders them by the distance from each tile to the nearest hero in `mapModel.PlayerCharacters` and takes `First()`. When no candidate tile qualifies, `First()` throws on the empty sequence. The turn blows up before the disappear, teleport, appear chain is ever built. I switch to `FirstOrDefault()` and return null when `destination` is null. Null probably already means "no move" to the caller, as other move handlers return null for an invalid action. I'll check that the ghost's caller handles null that way. I don't want to invent a fallback tile or a partial animation, because a ghost that vanishes with nowhere to go would look broken.

The test should build a board where the ghost has no clear tile to jump to. It should run a move and confirm there is no exception. It should also confirm that the ghost stays on its original tile and that no ghost disappear or appear events are produced.